When a mine row spawns and no power-up is ready, only one of its hole slots gets a point, even though the row has two free slots. Every available slot in that row should get a point so the player sees the rewards the layout offers.

In MineGreator, the point-placing branch runs only when AvailablePowerPosList.Count is greater than 1. It loops `for (int i = 0; i < AvailablePowerPosList.Count; i++)`, picks a random index, and instantiates Manger.PointPrfb there. The list shrinks inside the loop while i grows. With two slots, the first pass leaves one entry, i becomes 1, the condition fails, and only one point is placed. The comment above the power-up loop already states this for both points and power-ups.

I'll make the point loop count down from the starting Count to 1. The bound is read once, so there is one pass per slot and the shrinking list no longer cuts it short. I need to check that every pass removes exactly one entry. Otherwise a pass could index an empty list, or place two points on the same position.

The power-up loop keeps its one-placement behaviour, so I'll narrow its comment to power-ups only. A test should spawn a mine row with PowerReady false and check that exactly two points appear at the row's height.